The test host cannot exercise the group, peer and contact endpoints. Its authorization setup registers no policies for Groups.Read, Groups.ReadWrite, Groups.Create, X.Contacts or X.Peers, so those requests fail before they reach the controllers. The new Area B tests need admins to reach them like other admin endpoints.

Right now the test host's authorization setup registers X.Admin and X.Reports, each requiring the "system_owners" or "system_admins" role, and X.GlobalAdmin, requiring only "system_owners". It also registers a batch of names such as Users, MyUser and Directory that only require an authenticated user. The group endpoints, plus the contacts and peers endpoints, probably carry policy names that are in none of these lists. The new group tests (create, list members and rights, refuse deletion while members remain, refuse deleting the built-in group) therefore cannot get through.

I'll register those five names in a loop with the same two-role requirement that X.Admin uses. Making them authenticated-only is the obvious shortcut, but it would be too loose for group writes. The licence-gated roles stay excluded, as the existing comment says. The tests should confirm that an admin client gets success or the expected 400 with GROUP_WITH_MEMBERS_CANNOT_BE_DELETED, not a 403.